The PTP module property-grid pages need to step through the wizard's dashboard pages and show their labels. Right now the dashboard's page list can only be reached from inside its own class. Other wizard code needs a read-only way to get every dashboard page in page order, and separately the pages currently visible for the design, each with its ID and label.

The dashboard class already keeps its page items privately. All_Dashboard_Items gives every item, and Visible_Dashboard_Items gives the ones shown for the current design. Each item carries a Page_ID of type PTPModuleWizardPageID and a Label. The property-grid pages live elsewhere in the wizard and cannot reach these. I want two internal accessors that project the items to (ID, label) tuples: one over the full list, which keeps page order so the grid can step through it, and one over the visible subset. Exposing only the pairs keeps the item type private and avoids making the callers depend on it.

The file also needs a using alias that maps WizardPageLabelAttribute onto WizardOverviewTitleAttribute. The other files get similar aliases, probably to resolve names that now clash. Callers of these accessors still need checking. A test should confirm that the full list keeps dashboard order and that the active list matches the visible items for a given design.